In the Shopify GraphQL form, the search and fetch buttons do nothing. Search Products, Search Variants, Search RT and the orders fetch button are on screen but have no behaviour behind them. Staff cannot look up the shop's products by title or vendor, find variants by SKU or barcode, pull up the company's own products for a SKU to set as web items, or fetch orders. They need these to work. Product results should honour the chosen page size and the option to append to the existing list. Failures should be logged rather than crash the form.

The form already holds what these buttons need. It has the Shopify client, the binding sources bsProducts, bsVariants and bsRealtimeProducts, and the backing lists _productData, _variantData and _rt_products. It has the search text boxes, the page-size spinner, the append checkbox and the min-date checkbox. Nothing runs when the buttons are clicked, so each click handler has to exist and fill the matching list. Each handler then calls ResetBindings(false) so the grid refreshes, the same way the web-items refresh just above already does it.

For products I will build a GraphQL products query. Its first is the spinner value, and its query argument comes from the title and vendor boxes. The intent is that a title match is used, and vendor only when there is no title. I will send it through DataService.RunGQLQueryAsync and deserialize the result into ShopifyApiResponse. The list is cleared only when chkAppendPages is unchecked, so appending is possible. I keep pageInfo's endCursor in lastCursor so a later page can continue from it. That is why I request hasNextPage and endCursor now, even though no next-page action uses them yet. The helpers that shape the search string and escape values (BuildSearchQuery, Esc) and the cursor field need a look, to confirm they exist with the quoting I expect. If they don't, they have to be written alongside this.

For variants, the SKU box takes priority and the barcode box is the fallback. I remember the SKU in _searchSku, keep the whole response in _productVariantResponse, and always replace the variant list. Here the search is a lookup, not paging, so a single request of 250 is enough. Both Shopify handlers are async void because they are event handlers. An exception there would escape to the UI thread, so each body sits in a try/catch that logs through LoggingService with the ExCoreInfo context. I use null-conditional access down to Nodes, with an empty list as fallback, so an error payload or missing data simply yields an empty grid.

Search RT is local and synchronous. I build an RdbQuery on Product, filtered by the current company code and by the SKU box trimmed. It runs with QueryStrategy.DataSourceOnly so cached entities don't hide fresh rows, and each result is wrapped in ProductBaseViewModel. The orders button delegates to FetchOrdersAsync with the client and the min-date checkbox state. I should check that this method exists with that signature.

Edge cases: if both the SKU and barcode boxes are blank, the variant filter becomes an empty barcode term. What Shopify returns for that is worth checking, and probably nothing useful. Quotes or colons in user input must go through the escape helper, or the inline string breaks the query. The RT search has no try/catch, so a data-source failure there would surface directly. That is acceptable only if GetEntities already logs, which needs a look. The deserialized model classes must also match the requested fields: variantsCount { count }, totalInventory, inventoryItem { id }.

A test should pin down several things. With append off, a second product search replaces the list, and with append on it extends it. The cursor updates from the response. A filled SKU wins over the barcode. An input containing a quote still produces a valid query. A null or error response leaves an empty list without throwing. For the RT search, only products of the current company and the exact trimmed SKU come back.